Settings changed on the settings screen are not reliably in force. If I raise the crosshair scale on the main menu's settings screen and then start a game, the new game does not pick it up until some setting is touched again in play. On the pause menu, changing the object lock level, turning on the custom radio with a music folder, switching antialiasing off or picking windowed display mode should act at once and still be saved for the next launch. Players expect what they set to apply everywhere without a second visit to the screen.

When a game starts, mainscript's start routine picks selectedNight, zeroes elapsedFrames and clears askedStartStuff, but it never pushes the current settings into the scene. Settings seem to be applied only through SettingsRefreshed when the screen reports a change. Anything saved on the main menu's screen is therefore written to disk but not applied to the game scene's objects: the crosshair transform, the post-process layers' antialiasing mode and so on. It stays dormant until the player changes something again in the game.

The main menu's back button cannot apply these values itself, because the crosshair and the pplayers layers belong to the game scene and do not exist yet. The natural place is the end of the game's start routine. Calling SettingsRefreshed there makes whatever was saved take effect before anything else changes. That covers both a fresh start and a start after settings were edited on the menu.

To test this properly, the scene builder's settings screen has to carry real controls. Today it is a closed object with only a player customisation child, so tests have nothing to drive. I want it to build one control per field of settingsscript.setting, chosen by the field's type. A bool becomes a Toggle, a string a TMP_InputField, an int a dropdown and a float a Slider. Each one tells the screen of a change, just as the real prefab does. A Resolution dropdown goes in as well. Sliders need sensible maxima so values like a crosshair scale of 2 are not clamped. Dropdowns need enough options, because TMP_Dropdown clamps its value: the lock level needs at least two options and the display mode needs at least four, so it gets its own listing of modes. These tops and counts go in field order, so the order of the setting fields matters and probably needs a look if fields move.

The first test loads the menu, sets the crosshair slider to 2, backs out and starts a game. It checks that the crosshair scale is (2, 2, 1) and that antialiasing is TemporalAntialiasing, which shows the stored settings were applied at start and not left at whatever the scene had. The second test works the pause menu. It sets lock level 1, points the custom radio at a folder and switches it on, turns antialiasing off and picks display mode 3. It then checks the layer's mode is None, the screen is Windowed, and the custom AM channel plays a clip named "a". It also checks that a canned food dropped onto a slot crate becomes physlocked.

The custom radio needs a real audio file, so the test writes a short silent wav with NAudio into a music folder under the test home. Persistence is checked by building a second settingsscript, calling FStart and reading back every changed field, including the exact radio path. Both tests also assert that Engine.Errors stays empty.